DeploymentUtility starts RegAsm processes and never waits for them, so its registry check races against registration that has not been written yet. Nothing bounds its "check, then install again" loop, so if RegAsm never registers the components it may never stop. Our test works around the unfinished RegAsm runs by polling for leftover processes after the utility exits. I want the utility to finish only when its own work is done, and to stop with an error exit code, without registering anything, when RegAsm is missing. The test should check both outcomes.

Today the test's RunDeploymentUtility starts mono with DeploymentUtility.exe, sets windir to Windir, waits up to 120000 ms, and asserts an exit code of 0. It then loops up to 600 times, calling pgrep -f on Windir and sleeping 100 ms each time, because the utility leaves the RegAsm processes it started still running. The helper Run exists only for that pgrep call. That loop is a workaround for a flaw in the utility, and it makes the test depend on pgrep being installed.

The utility is changing so that Install waits for each RegAsm process, and Main gives up after a fixed number of install passes, printing an error and setting exit code 1. With that in place, the pgrep loop, the Run helper and the System.Threading import can all go. I'm splitting RunDeploymentUtility into an overload that takes the windir value and the expected exit code. The existing parameterless call keeps passing Windir and 0.

The new test step runs first, right after TestRegistry.Use. It points windir at Folder, where there is probably no RegAsm, and expects exit code 1. It also asserts that ClassesRoot has no Import.OdtImporter key, so a failed run provably leaves Import.OdtImporter unregistered. Only then does the normal run register both components and check that the stale registration is replaced. The failing run has to finish inside the same 120000 ms limit, which the bounded passes should allow. If the utility ever looped forever again, the test would fail on "did not finish" and would not hang.